When a patrol walker reaches a route point at the same moment a nearby risk-point model pops up, the ordering of the two panels is not pinned down by any test. The point's info panel should wait until the model pop-up closes, then open for the right point with the walk paused, and resume at normal speed on "继续". A regression here would silently drop a point stop or stack panels.

The existing tests cover node arrivals and nearby-model pop-ups separately; the model pop-up case shows each model for a few seconds in turn before the walk goes on. What nothing covers is the collision: a model coming within 10 units on the very frame the walker reaches a route point. I want a scenario that forces it deterministically, so I inject a single risk point via AllRiskInfo at 29.45 on the x axis, which should enter range exactly when the walker arrives at the middle point of route r1.

The test should assert that when the model's marker (RiskPointInfo|5|1#remove) appears, the walker sits at roughly x 19.4–19.7, the model backdrop showBackGround is active and Detectioner_ShowGroud is not yet shown. Then, within 5 seconds, the point panel must open, the backdrop must be gone, the panel must name "中点", and the speed readout must read "0  米/秒". Clicking JiXu should restore "6  米/秒", and no errors may be logged. I am adding only the test; if it fails, the queuing of the point arrival behind the pop-up still needs a look in the patrol code.